The test game scene cannot yet run a full festival. It has the festival system manager, but no festival park or reward building that can be placed, no festival character, currency or UI sprite collections, no session restarter, no hint balloon that a car can carry, and no festival or delivery intro popups. Tests can therefore only step the festival through its phases on a clock. They cannot take it from placing the park through its deliveries to its reward. The scene should provide all of these, so that tests can play the festival end to end, including a reload partway through.

GameScene.Build currently creates the festival system manager along with the other singletons. Its builder prefab list ends with the road and the bridge, so there is nothing festival-related to place. The car prefab gets an empty GridTileIconManager under "Icons". No popup prefab is registered for the festival states. The existing festival test can only start the manager on its own and advance a fake clock. A test that opens the festival popup, places the park, watches the attractions appear and receives the reward would fail at the first missing singleton or prefab. The manager is also gaining a hint balloon factory that puts balloons on the island's cars, so the car needs an icon prefab of type GridTileIconType.FestivalHintBalloon.

I'll add the festival asset collections (characters, currencies, UI sprites) and a PELNEZASessionRestarter next to the festival system object, since the reload path needs a restarter. The builder gets two new prefabs: the festival park "funFairFestival1_building" as a FestivalBuilding, and "funFairFestival1_reward" as a community building. Both sit after index 4. The existing indexes 2 and 4 are still used for activatable and Bridge, so appending keeps those positions stable. Neither festival building should appear in the build menu. Rather than add a flag to the builder, I'll set unlockLevels to int.MaxValue for everything after the first five prefabs. This uses the unlock mechanism the menu probably already respects, so no new menu logic is needed. It does tie the rule to the list's order, which is why it gets a comment.

The park needs its FestivalBuildingChild entries. I'll create one child per FestivalBuildingChildType value and give each a rising threshold of 0.25 times its index in _minConstructionCompletionPercentage. Each child also gets a SpriteRenderer, so construction progress visibly switches attractions on. Driving this from the enum means a new attraction type still gets a child, though past five types the thresholds would go above 1 and those children would never show. I'll leave that for when it happens.

For the popups, I'll build a FestivalPopupView and give its TabView one child per FestivalPopupTab name. The delivery content holds two FestivalDeliveryProgress objects in private fields, "_deliveryProgress" and "_deliveryCompletedProgress". Each needs three DeliveryProgressItem entries with a star Image and a Tweener, or the star animation will hit nulls. DeliveryProgressItem is probably a struct, so I'll box it before setting its private fields through Set and unbox it afterwards. Otherwise the writes would be lost on a copy. The delivery intro popup needs a character message prefab whose _messageLabel gets a TextTyper. I'll read that label by reflection, because the view creates it itself. Both popup prefabs get registered in PopupManager.PopupPrefabs under their state types. This assumes the PopupManager singleton already exists when the car prefab is built, and the order of object creation at the top of Build needs to guarantee that. The hint balloon prefab sits under the prefabs root and is referenced from the car's icon manager through "_iconPrefabs".

Several of these private field names are reached through reflection. I need to check each against its view class, because a typo would only show up as a null at runtime.

The tests should pin down the whole sequence. The festival starts in the "funFairFestival1_build" phase, the intro and building popups lead to a BuildConfirmPopupState, and placing the park and waiting out its construction starts the first delivery. Three deliveries lead to the reward, and the reward building can be placed. The tests should also check that neither festival prefab appears in the build menu, that a car eventually shows a hint balloon, and that the state survives a Serialize, SaveAll and restart halfway through.